Several canvas builder methods build a map element, store it in a local variable such as `result`, and on the next line just return that variable. The temporaries add noise and make these short factory methods harder to read. Each one should return the built element directly, with the on-screen layout and behaviour left exactly as they are.

This file has two such spots. One is the shop row builder. It creates a `MapRectangle` with its buy action, tooltip and `itemLabel` child, assigns it to `MapElement result`, and then returns `result`. The other is the skill heading builder, which selects a `MapLabel` per `Skill` into `var result` before returning it. Neither variable is reused or inspected, so I return the fluent expression itself. The sizes, offsets, fonts and the `BuyItem` lambda stay untouched. I am not adding an expression-bodied form or a helper. The aim is only to drop the intermediates. The nearby comment about row pitch and `GetSinglePortrait` alignment stays, because the 24-pixel step is unchanged.

The same cleanup applies in the options, credits, headquarters and valuables builders, so the style stays consistent. One typing detail needs care. The row builder declared `MapElement`, and returning the `MapRectangle` chain works only if the method's return type accepts it. No behaviour should change. Existing rendering checks, or a look at the shop and portrait screens, should show the same layout and the same buy clicks.